Clicking a button on the control panel's tool strip does nothing. Because the window has no standard border, dragging works by pressing anywhere on the form or the strip. That grab swallows presses meant for the strip's items. Item clicks should work again, and dragging from empty areas should keep working.

frmAppControlPanel_MouseDown handles both Me.MouseDown and tsMain.MouseDown. On any left press it sets Me.Capture = True and records m_DragStart so MouseMove keeps arriving while the form is dragged. When the press lands on a tool strip item, the form takes the mouse capture away from tsMain. The item then never sees the matching mouse-up, so its Click is never raised. Standard Windows Forms behaviour leaves a press on an item to that item. The simplest fix is to start a drag only when tsMain.GetItemAt(e.Location) returns Nothing. Right presses, and presses on the form body or on empty parts of the strip, keep the current behaviour.

One case still needs a look. When the sender is the form rather than tsMain, e.Location is in form coordinates, while GetItemAt expects strip coordinates. That only lines up if the strip sits at the form's origin. A test should pin down three things: a left press on a strip item raises its Click, a press on an empty part of the strip or on the form still drags the window, and a non-left press starts no drag.